The Lepton export form (frmGravaLepton) does not work when the program runs on Mono. The Lepton folder path uses backslashes. Mono treats a backslash as part of a file name, not as a separator. So the folder check and folder creation go to the wrong place, and the parts-list export does not happen. Also, when an existing parts list is loaded, each line after the first still starts with a line feed, which ends up in the first field. The form should work the same on Mono as on Windows.

Right now the form checks diretorioLepton with Directory.Exists and creates it with Directory.CreateDirectory, passing the path exactly as written, with backslashes. On Mono these calls see a single oddly named entry and not a nested folder. The later Directory.Exists check, the one that guards writing arquivoListaPecas, then fails or looks at the wrong thing. I only convert the backslashes to forward slashes at the CreateDirectory call and at the later Directory.Exists check; the first Directory.Exists check keeps the path as written. Windows accepts "/" as a separator too, so nothing changes there. I don't rewrite diretorioLepton itself, because other code may build on it. I still need to look at how arquivoListaPecas is built: it is passed unchanged to the StreamWriter, and it may need the same treatment.

Loading the list splits listaPecas only on CR. The existing comment already says each later line keeps a leading LF. The blank-line test strips that LF, but the tab split does not, so dadosListaPecas(0) keeps it. I strip LF before splitting and update the comment to match. Because Replace removes every LF, a stray LF inside a line goes away too. That is harmless for tab-separated data.

A test should run the export in a scratch folder that stands in for drive C. It should check that the Lepton directory and the parts-list file are created on Mono. It should also check that after a reload, the first field of the second line has no leading line feed.